The subject import wizard ("Import subjektů ze souboru") is too small for what it has to show. On the mapping step, the column-mapping control sits awkwardly inside a 640×480 dialog and gets cramped or cut off, so users cannot see or work with all of it. The wizard should be wider and a little taller, with every page filling the new area. The navigation buttons should stay lined up along the bottom-right edge, and the mapping control should sit tighter to the page's top-left corner.

Right now the constructor of ImportWizardBase makes a 640×480 dialog through ModuleLists.Dialog. It builds each wizard page as a Panel at the origin sized 640×430 and puts the three buttons (Zpět, Další, Zavřít) at y=440, with the close button's left edge at x=522. When the user moves on from the file page, Next adds MappingStep to pages[1] at (10,10). MappingStep is supplied by a derived class. Its content probably needs more width than a 640-wide page offers, and a 10-pixel inset at the top and left takes away even more room.

The simplest fix is to grow the form and keep the same absolute layout rather than move to anchoring or docking. Every other control here is placed by hand, so switching styles only for this would be inconsistent. I'm setting the dialog to 800×490 and the pages to 800×440, which keeps the 50-pixel band below the pages for the buttons. The buttons move down to y=450 and shift right by 160 pixels, which is exactly the width increase, so their spacing stays the same and the close button still ends near the right edge. The MappingStep offset goes from (10,10) to (7,5) to win a few more pixels. The labels on the first and result pages keep their fixed sizes, such as labelResult at 600×200, which still fits.

ModuleLists.Dialog takes the size as a parameter, so I need to check how it uses it. If it sets ClientSize, the arithmetic works; if it sets the outer Size, the buttons at y=450 with height 30 might sit close to the bottom border. Each derived wizard's MappingStep should also be checked to fit within roughly 793×435 from its new offset. A manual check should open each wizard variant and confirm nothing is clipped and all three buttons are fully visible.